The pause screen no longer compiles against the current keychains config and entry-animation API. The game config now exposes keychains as a plain array rather than a `KeychainsData` wrapper, and the entry animation's completion callback has a different parameter name. The pause screen should build again and behave exactly as before.

PauseScreen opens by restarting the buttons controller and navigation. It then calls `entryAnimation.Show` with a named `onComplete` argument so that navigation is enabled only once the animation ends. Later it reads `GameManager.Instance.GameConfig.Keychains` into a `KeychainsData` local. Elsewhere the entry animation's callback parameter is now called `onFinished`, and `Keychains` now yields a `Keychain[]`. So both statements stop compiling. The smallest fix is to match the new names: pass `onFinished: navigation.Enable` and declare the local as `Keychain[]`.

I am keeping the named argument rather than passing the callback by position, so the intent stays readable. I still need to check each later use of `allKeychainsData` further down this method. Any member that only existed on `KeychainsData` will need an array equivalent, such as `Length` or a lookup. A test should open the pause screen and confirm that navigation becomes enabled only after the entry animation finishes. It should also confirm that the change-keychains slot follows `IsKeychainsMechanicAvailable`.